The SMS log details export produces a file named SMSLogDetails.csv that is not really CSV. Columns are separated by " # ". Values containing commas are only padded with spaces, and a comma in the very first position is missed entirely. Non-English template names and messages become '?'. The export should be a proper comma-separated file that opens correctly in spreadsheet tools and keeps every character.

Today `Export` builds each row in `strA`. An ordinary value is followed by " # ". A value whose `IndexOf(',')` is greater than zero is wrapped in spaces and also followed by " # ". The trailing character is then cut off with `Substring(0, strA.Length - 1)` before the newline. The download handler turns the text into bytes with `Encoding.ASCII`, so anything outside ASCII is replaced by '?'. The result is a ".csv" file that a spreadsheet reads as one column, with data lost. I'll switch the separator to a plain comma in both branches. For values containing a comma, I'll wrap them in double quotes and double any embedded quotes, which is standard CSV escaping. The check becomes `>= 0`, because a comma at index 0 needs quoting too. The trim of the last character still works, since every appended value now ends with a single-character separator. I'll update the comment to say "separator" instead of "space".

For encoding, I'll use `Encoding.UTF8` so non-English text survives. The headers and the rest of the response stay as they are. I'll still check the branch elided in the middle of the loop, which probably handles the last column, so that it doesn't add its own separator. Tests should cover: a row of plain values joined by commas; a value with a comma, including one at index 0, coming out quoted; a value with embedded quotes inside a quoted field having them doubled; and non-ASCII text round-tripping through the byte output.